In the encrypt and decrypt routines of the SetConnString code, the byte buffer handed to the crypto stream is named `plaintxt1` in both. In decryption it actually holds the ciphertext decoded from Base64. The misleading name makes the code hard to read and review. The variables should be renamed to reflect what they contain, with no change in behavior.

Both methods follow the same pattern. They declare a MemoryStream and a CryptoStream, fill a byte array, write it through the transform, call FlushFinalBlock and Close. The array is called `plaintxt1` in each. In the encrypt path it holds the UTF8 bytes of `Value`, which really is plaintext. In the decrypt path it holds `Convert.FromBase64String(Value)`, which is the encrypted data. So the name is wrong there, and the trailing "1" adds nothing in either place. I'll rename the local to `plaintxt` in the encrypt method and to `ciphertxt` in the decrypt method.

Each rename touches three places: the declaration, the assignment and the `Cstrm.Write` call, which reads the length from the same variable. These are method locals, so nothing outside the methods depends on the names. I considered pulling the duplicated stream logic into a shared helper, but that goes beyond a naming fix and would make the change harder to check. Behavior is unchanged. A round-trip test, where encrypting a string and then decrypting it returns the original, would capture everything that matters here.